Several UI tests book a room reservation by driving the Reservations form step by step, each with its own near-identical copy of the same clicks and field values. The regular-guest check-in test is one of them. Booking a one-room reservation for a named guest should be a single shared test step, with an optional arrival date, so that tests stay short and stay in step with each other when the form changes.

Right now RegularGuestsCheckInIsHisVisitAndLeavesReservationsAlone opens the form through Main.ReservationsToolStripMenuItem and fills in Frm_Reservation by hand. It sets the name, moves past the first page, sets the arrival to three days out at noon, sets BookedBy to PHONE, adds one DELUXE EP room at 1500, queues a Yes answer, clicks update and closes. DaysCollectionsTests repeats almost the same sequence for "SARA", except that it skips the date and jumps tabs with TabControl1.SelectedIndex = 2 instead of Button2Next. I will add a helper to FrontOfficeSteps, next to EnterRooms and QuickCheckIn, that takes a name and an optional arrival date. It sets DateTimePicker1 only when an arrival is given, so the form's default of today stays in place otherwise. The helper reaches the menu through My.Forms.HMSMain, so it does not depend on a local Main variable.

Edge cases: the default arrival is Nothing. For a Date, Nothing means the minimum value, so no real arrival date collides with it. The DaysCollections caller will now go through Button2Next instead of setting the tab directly, so I should check that this still reaches the room grid. Tests pin this down: the regular-guest test should still see the reservation untouched after the check-in and conversion.